Several board cards have passive abilities that never fire. When a colonist settles a sector, Kuldar should give 2 Hydrogen. Nomadic Tribe should scavenge once, however many copies are in play. Every Hydrogen Nursery should gain a colonist. Every Galactic Library next to the settled sector should draw a card and give 1 Oxygen. Formicary ("When you upgrade a world, gain {P}") should gain a ready colonist whenever a card is built. Today none of this happens, so these cards do nothing, and tests should cover the new behaviour.

Right now the settle path in Board increments numSettled, removes the colonist and runs Card.DoSettleAbility for the settled card itself, then ends the action. Nothing looks at the other sectors on the board, so a passive that reacts to "any settle" has no hook. Likewise, CardManager's play path runs DoComesIntoPlayAbility for the new card only and then hands off to HandleCardPlayed, so Formicary never learns that a world was upgraded.

I will add the board-wide reactions right after DoSettleAbility, before EndAction and CheckGameOver, so they count toward the same turn. Kuldar and Nomadic Tribe are keyed off HasCardPlayed, so two Tribes still scavenge only once. Every Hydrogen Nursery anywhere spawns one colonist, not ready. Only Libraries in cell.Adjacent() draw a card and give Oxygen. Formicary goes in the card-played path after the comes-into-play ability and spawns one ready colonist on each Formicary. That path needs System.Linq. Putting this logic in each card's own ability would not work, because those dispatchers only fire for the card being settled or played.

The tests should put a Metropolis with a Library and Kuldar beside it, plus a second Library and a second Tribe far away. They then check that resources equal the base amounts plus 2 Hydrogen, plus 1 Oxygen from the adjacent Library only, plus one scavenge. The hand should grow by one card plus the scavenge's card. Both Nurseries should gain an unready colonist, and the scavenge should reroll. A second Metropolis with no Library beside it pins down adjacency. For Formicary, building Military Settlement on a Rock World should give it one ready colonist.